Converting a campaign to a new database has two bugs. First, when squadron stores are carried over, a weapon at index 0 in the weapon table is silently dropped. This happens whether it sits at index 0 in the earlier table or the new one. Squadrons lose those stores for no reason. Second, when the converter asks the user to pick a squadron's airbase, the Select Objective dialog lists objectives by their old class type. An airbase can then show up as the wrong type, or be hidden by the type filter. Both need fixing so conversions keep stores and let users pick airbases reliably.

In fclsMain's TransWpn, each squadron's stores from prevUnitTable are rebuilt into NewStores. The loop over the earlier stores starts at w = 1. The write into the new array is guarded by NewId > 0. So a weapon at index 0 is skipped at both ends: it is never read from the previous stores, and it is never written when its name resolves to id 0 in the new table. Index 0 seems to have been treated as "no weapon", but the squadron stores array is a plain count per weapon id, and id 0 can be a real weapon. In the new test I name it AIM-120C in both tables. I'll start the loop at 0 and accept NewId >= 0, still keeping the upper bound against NewStores(i).Length. GetWpnIdByName probably returns a negative value when a name is not found, and the >= 0 guard still rejects that. It's worth a look at the function to confirm.

Some other code also treats zero as "nothing", so widening the check could leak empty markers elsewhere. The hardpoint weapon picker skips j = 0 in WeaponListDataTable entries. There, id 0 really is never offered, but empty slots appear as -1, and the current check lets them through to GetWpnName. I'll change that test to j <= 0 and update its comment. The rule there becomes "ids above zero".

The Select Objective problem is one of timing. TransObj calls the dialog to choose a squadron's new airbase while ObjectiveTable still holds the earlier entityType values. FillDatagrid derives the class as entityType - 100 and uses that class both for the displayed type and for the SelType filter. During conversion, an objective that was class 6 (the airbase) in the old numbering is class 8 in the new one. The grid then looks it up in the new classTableEntries with the stale index. I could translate ObjectiveTable in place before showing the dialog. But TransObj already has the translated NewType array in hand, and mutating objectives mid-pass would muddle the rest of the pass. So the dialog gets a public NewType array of translated class table indices, fclsMain assigns it before ShowDialog, and FillDatagrid reads NewType(i) instead. The existing range check against classTableEntries.Length still skips anything out of bounds, including negative entries. NewType has to line up index-for-index with ObjectiveTable. Any other caller of fclsSelectObj must set it too, or FillDatagrid will hit a null array. I need to check whether other callers exist.

For tests, the TransWpn case builds one squadron whose earlier stores(0) is 40, with weapon 0 named the same in both tables. It asserts that TransWpn succeeds and that the new squadron's stores(0) is 40. For the dialog, the existing AnswerDialogs helper only clears "Always" and clicks a button, so it can't see what the dialog showed. I'll give it an optional callback that receives each dialog before it is answered. The test sets up one objective with entityType 106 in both tables and a squadron whose airbase id (99) won't match. It reads the type column of the first grid row and asserts "Airbase". It also checks that TransObj returns true and that the objective ends up with entityType 108.